The stamp-text dialog's live preview builds a new Bitmap on every keystroke and every swatch click. Each old one is dropped without being disposed, so typing a long stamp piles up native bitmap memory. The bitmap a preview replaces should be released as soon as it is replaced.

Right now the update routine in Dialogs sets each swatch's border. Then it assigns preview.Source either null (for empty text) or a fresh Bitmap decoded from StampLibrary.RenderText's bytes, with the date added when withDate is checked. Nothing disposes the earlier Source. Bitmap holds native resources, so each keystroke leaks one until the finalizer runs, if it ever does. I take the current Source as a Bitmap before assigning and dispose it after the new value is in place. That order means the Image never points at a disposed bitmap, even briefly. The null-conditional covers an empty previous value, and so does the case where text is cleared.

I don't dispose in a dialog-close handler, because that would still keep every intermediate bitmap alive while typing. This method is the one place that swaps the preview, so disposing here covers it. Whatever Source still holds when the dialog closes probably needs a separate look. Similar leaks elsewhere, like the clipboard paste bitmap, are being fixed alongside. A test should drive several text changes and swatch clicks and check that each replaced bitmap ends up disposed while the shown one does not. It should also cover clearing the text to null.